The pages that read their dropdown lists from the application's bin folder and write or read per-technician result files in the Temp folder build every path by gluing Windows backslashes onto Server.MapPath("."), and they ask for "Bin" with a capital B. When the site runs on a case-sensitive file system with forward-slash paths, the list files are never found, so lists stay empty and searches are refused, and Temp files land under odd names. On Windows, lookup and file handling should behave exactly as they do now; elsewhere the same folders should be found.

On this page, every file location is built by string concatenation: Server.MapPath(".") followed by a literal "\\Bin\\" or "\\Temp\\" and a file name. The list-filling code reads strXMLName from the bin folder, and if that file is missing the dropdown stays empty with no CHOOSE item, so SelectedIndex is -1 and the search is refused. The result file OtherCases_ plus the technician's e-mail is deleted before a new request, polled in TimerListAllMyCases_Tick, and force-deleted at the end of every request. The SupportRequest_ file name comes from the current time with "/", ":" and spaces replaced by dots, and it is saved into Temp.

The cause is simple. On a non-Windows host a backslash is an ordinary file-name character, not a separator, so "…\\Temp\\OtherCases_x.xml" names one odd file in the folder above the page's folder instead of a file in Temp. "Bin" is also wrong wherever case matters, because the deployed folder is normally lower-case "bin". Windows hides both problems.

I could swap "\\" for Path.DirectorySeparatorChar in the same concatenations, but System.IO.Path.Combine says what I mean, avoids doubled or missing separators, and reads the same on every call site. I use "bin" in lower case. On Windows the case makes no difference, so behaviour there stays the same. I leave "Temp" spelled as it is, since that is the name the code already relies on. The long Microsoft.VisualBasic replace chain for the timestamp stays untouched; only the folder joining changes. One edge case comes with Path.Combine: if a later segment is rooted, it discards the earlier ones. strXMLName and the e-mail-derived names are plain file names today, and I keep the "OtherCases_" or "SupportRequest_" prefix joined into the last segment, so that segment never starts with a separator. The timestamp replacement only handles "/", ":" and spaces, so a culture with other date characters would still produce odd names. That is a separate issue, and I am not changing it here.

The same pattern repeats across the other pages: the e-mail page's working directory, the case page's SLA, caller, problem-type, asset and dropdown lists, its Temp folder helper, and the confirmation-file lookup. They all need the same treatment so that they agree on where files live. Where a page keeps a trailing separator on the Temp folder for prefix or containment checks, I append Path.DirectorySeparatorChar after combining, so those string comparisons still line up with the full paths built from it. Any remaining "\\" or "Bin" literals elsewhere in the project probably need the same sweep, and I'll search for them.

A test should check the following on a case-sensitive host. A dropdown is filled when its XML sits in bin and stays empty with SelectedIndex -1 when the file is absent. The OtherCases_ file for a given e-mail is created, found by the tick handler and deleted inside the Temp folder, not beside it. The SupportRequest_ file appears in Temp. On Windows the resolved paths should be the same as before.